The test classes each carry their own private copies of the same small helpers. These find the app object, the team's data, the Firebase data component and the open-panel check, and they write raw JSON to the database. The copies already differ in name and body: one class calls the data accessor BD, another calls it Datos, and some spell out the "/App" lookup inline. The "quit and start again" sequence is also written out in more than one place. I want one shared set of these helpers that every test class uses, with the same behaviour in each class.

Right now this match-test class defines Equipo() and BD() privately. In three places it reaches the GestorApp by calling GameObject.Find("/App").GetComponent<GestorApp>() directly: once for DameDatosJornadaActual, once for the audio_mixer field read through Campo, and once inside Equipo() itself. The menu test classes have their own Equipo(), Datos() or App(), plus Abierto, Escribir, OtraSesion and EsperarMenu, each built from the same Find calls. Nothing is wrong in any single copy. The cost is that the copies drift, BD against Datos being the clearest case, and the relaunch sequence is written out by hand in one class and wrapped as OtraSesion in another.

The shared home is Partida. Every class already calls into it for Tocar, Nodo and HastaElMenu. I will put public static App(), Equipo(), Datos(), Abierto(), Escribir(), EsperarMenu() and OtraSesion() there and pull them in with a using static directive for Drasarel.Tests.Partida. That way the call sites stay short as Equipo() or App() and need no Partida. prefix. A base class would also work, but these are static helper classes already, so inheritance would force changes across the board. In this file I rename BD() to Datos() so the name matches the other classes. I replace the inline "/App" lookups with App(), and I delete the private Equipo() and BD().

A name clash needs watching. With using static, a class's own member of the same name shadows the imported one. That is fine where the signatures match, but a leftover private copy would quietly keep the old behaviour. This class keeps its own Tocar(string, string, float), and it calls Partida.Tocar explicitly with the "/Juego" target, so that stays as it is. Partida.Nodo is also called qualified here. Abierto in Partida hardcodes "/MenuPrincipal/GUI/Paneles/". Classes that used a Paneles constant probably had the same path, but each still needs a check before its own copy goes. EsperarMenu in Partida now asserts through Xunit instead of throwing TimeoutException. That means Partida needs the Xunit import, and HastaElMenu fails a test in the same way the local copies did. Moving the Firebase write into Partida also lets one menu class drop its Firebase.Database using.

The other test classes need the same treatment: remove their private helpers, add the using static, and replace the hand-written relaunch with OtraSesion(). Because all of them now share static app state through these helpers, turning off test parallelization at assembly level in Partida makes the sharing explicit. Partida is the file every class already depends on, so that is where the setting goes.

No new test is needed; this is a refactor. The existing tests are what pin it down: match stats and the clasificacion node for the current jornada, inventory added through Datos(), and the music mixer level read through App() must all still pass unchanged. The audio assertion is a good check, because it reads a private field through Campo on whatever App() returns, and that has to be the same GestorApp instance as before.